Most ribbon buttons on the Azure content form do nothing when clicked. Download, image download, installer download, the "More" item, "File Existence Only", the tool-tips toggle, the missing-file check and the other large buttons are all wired to an empty placeholder, and the Open button triggers a content reload instead of opening settings. Users see a full ribbon but cannot reach the downloads, refreshes, find/replace or settings from it. Each button should trigger the action its position in the ribbon stands for, so the form is usable from the ribbon alone.

Right now the designer setup of frmAzureContent connects nearly every ribbon item to OnBlankItemClick: ButtonDownload, btnAzureBlobHardReset, barExtraItem, ButtonSettings, ButtonInstall, barToolTips, ButtonHelp, creExtractAndBuild, btnAddAxisImageMetaValues, and the CheckedChanged event of barCheckMissingFile. Going by its name, OnBlankItemClick is probably a do-nothing stub, which explains why these clicks have no effect. ButtonOpen is the exception. It is wired to ReloadContent, so pressing it reloads the grid content instead of opening settings.

The cause is not in the controls. Their captions, ids, ribbon styles and tooltips already exist. The problem is only that the event subscriptions were never pointed at the right handlers. So the fix belongs in the subscriptions in InitializeComponent. I am not rebuilding the ribbon. Each item keeps its Id and Name, and I only change the delegate it hands to ItemClickEventHandler. The mapping I intend is: ButtonOpen to OpenSettings, ButtonDownload to DownloadContentFiles, btnAzureBlobHardReset to DownloadImageFiles, barExtraItem to RefreshGrids, ButtonSettings to DownloadInstallerFiles, ButtonInstall to OnDownloadClick, barToolTips to RefreshFamilyTypes, barCheckMissingFile to OnRefreshClick, ButtonHelp to OnFindClick, creExtractAndBuild to OnReplaceClick, and btnAddAxisImageMetaValues to btnDownalAll_ItemClick.

I could instead keep OnBlankItemClick and branch inside it on e.Item. The code itself almost suggests that, because so many items share one handler. But one dispatch method keyed on item identity is brittle. Some of the Name values here do not match their field names. ButtonOpen is named "btnAzureBlobRefresh", ButtonSettings is "barAddAxisInstallerItem", and ButtonHelp is "creUpdateFromGitHub", and why the names differ is unclear. Dispatching on names like these would be confusing. Giving each item its own handler keeps the designer as the single readable map from button to action. I leave those mismatched Name strings alone, because renaming them could break any lookup by name elsewhere, and that still needs a look.

Some edge cases need care. barCheckMissingFile subscribes through CheckedChanged, not ItemClick. That means OnRefreshClick will run whenever the check state changes, including when code sets Checked, and possibly during form setup if the initial state is assigned after the subscription. The handler should tolerate that. ButtonInstall's caption is "File Existence Only", yet it is wired to OnDownloadClick, so I should confirm that handler reads that toggle rather than assuming a plain download. ButtonOpen loses its ReloadContent wiring. If reloading was reachable only through that button, barExtraItem's RefreshGrids or another entry point probably has to cover it. I need to check that ReloadContent is still used somewhere, or remove it.

Outside this file, the code-behind partial class must define every one of these handlers with the (object sender, ItemClickEventArgs e) signature, or the form will not compile. Some may already exist and some need writing. btnDownalAll_ItemClick in particular looks like an existing handler, but I have to verify that. OnBlankItemClick may end up unused, and if so it can go. Because this is designer-managed code, I also want the handlers to show up in the designer's event grid so that the next designer save does not drop the wiring.

For testing, the key thing is that each ribbon item raises exactly its intended handler once per click. I can instantiate the form, trigger PerformClick on each bar item, and assert which handler ran, for example through a seam or a counter. Toggling barCheckMissingFile should call the refresh handler once per state change. Nothing should still reach OnBlankItemClick, and the ReloadContent behaviour must stay reachable from the ribbon.